The task and timeline dialogs keep a "flash alert border" flag that only ever gets set to true when validation fails, and nothing ever resets it. Invalid input should simply leave the dialog open with its message, without this leftover one-shot flash state.

In the task dialog, confirming with a non-empty ValidationMessage calls TriggerFlashAlertBorder, which sets FlashAlertBorder to true and raises a property change. Nothing in the lines I'm touching ever sets it back to false, so after the first failure the flag stays true, and a view bound to it probably can't flash again. The timeline dialog has the same copied property and method in ConfirmCreateTimeline. I'm not adding a reset, because that would just keep duplicated plumbing alive. Instead I'm removing the property and the trigger from both view models, and the early return stays as it is.

Any XAML bindings or triggers on FlashAlertBorder have to go as well, or they'll fail quietly at runtime. I still need to search for them. A test should check that invalid input leaves the dialog open with ValidationMessage set, and that valid input trims TaskName or Name before RequestClose(true).